Two small failures in the bottom bar and the wallet need fixing and pinning with tests. When the server's money/get_my_money reply has an empty withdraw_option list, tapping the withdraw button on the wallet page should show the toast "请稍后再试" instead of failing. Backing out and reopening the wallet with a normal reply should then work as before. Also, the bottom bar's bonus button should still be enabled after it opens the bonus page and the page has loaded. Right now players can end up stuck on these screens.

The wallet tests build their server reply from the MyMoney template, filling in COUNT, AUTH and ACCEPT, and queue it for money/get_my_money with OpenWallet. The template always carries four withdraw options, so no test covers a player who gets an empty list. Tapping withdraw with nothing to pick is probably where the wallet code reads the first option or a selected index without checking. The wanted behaviour is a "请稍后再试" toast. After that the player must be able to leave with UiNavigation.BtnBack and reopen the wallet with a full reply, so the existing asserts on TxtMine and ListMoney[0].Tog still run after the empty case.

Rather than adding a second template, I am giving OpenWallet an optional noOptions flag. It cuts the filled reply at its first '[' and closes it with "[]}}". This only works if withdraw_option is the first array in the template. The part shown has none earlier, but I need to check the start of the string too. The explain block sits before the array, so OpenWallet's wait on TxtTips showing "提现说明" still holds for the empty reply. The wallet-page fix itself has to guard the withdraw handler, and likely the list build, against an empty option list. I also need to check how the button name BtnWitdraw is spelled in the UI code.

For the bonus page, the test already waits for LabMine to show "我的分红额（待结算）". Right after that it should assert that UiBottom.BtnBonus reads "[enabled]". The button is probably disabled while the request runs to block double taps and never turned back on. Checking at that point pins the fix without depending on timing. Other work in this batch is tested in other files: an empty systems/notice list letting the invite pop-up appear at once, a password with '&', '=' and '+' sent through the form unchanged, and a GDT video that failed to load being reloaded on the next tap rather than shown again.